The dictionary test for "Make Dictionary" is tied to a small hand-made word list. It expects a fixed row count for the SAT course and a fixed `content_numbers` value of "6|2". Now that the test runs against the shipped master list, those numbers no longer hold, and they never showed that the rebuild was correct anyway.

The test should instead confirm that rebuilding the course from the master list reproduces the course file that is already being served. That means the same words, guids and level codes in the same order, and the same `content_numbers`. It should still check the new version stamp and the edited explanation.

Right now the test picks course index 1 and refreshes. It asserts that the grid holds 8 rows ("the SAT words"), sets the version to 2024.31 and runs `l_makeShortDic_LinkClicked`. Then it checks that `exbs64.xml` has `content_numbers` equal to "6|2". Those literals describe a tiny fixture, not the real data. Against the shipped master list both the row count and the numbers are wrong. The later language-file step also uses a guid, {b24ba711-…}, which probably does not exist in the shipped list.

I could swap in the new literal counts, but they would break again whenever the master list changes. The stronger check is a round trip. I load the served `exbs64.xml` through `Published` before the refresh and rebuild, and I compare it with the regenerated file afterwards. I will project each word element to its `Word`, `guid` and `Code` attributes and compare the two sequences in order. I will also compare the root `content_numbers` attribute between the two files. That shows the rebuild is faithful, which is the real claim behind "Make Dictionary". The grid row-count assert goes, because the sequence comparison covers it. The projection needs `System.Linq`, so I add that using.

There are a few edge cases. The projection casts every child node of the root to `XmlElement`. If `Published` keeps whitespace or comments, the cast will throw, so I need to check how that helper loads the document. The explanation assertion still reads the first child and expects "become less intense". That depends on the word edited earlier in the test being first in the shipped course, which I should confirm. The version stamp assertion and the `parameter15` check in `channels.xml` stay as they are.

For the language step I change the Spanish `Explanation2` entry for "menguar" to guid {30f0d3b1-8a2f-43ce-b869-15db7a03913c}. That is probably the word's guid in the shipped list, and I need to verify it. If the guid is wrong, the later publish assertions would miss the entry.